The sprite and text helpers in the shared games framework no longer build now that the project is moving onto MonoGame. Every call that opens a sprite batch uses the old XNA form, which takes a sprite blend mode and a save-state mode, and that form does not exist there. The helpers have to compile and draw on the new framework. Sprites and strings should look as they do today: straight alpha blending, the same sort order per call, and fading text following its colour's alpha. Nothing here should break 3D drawing.

Every helper in this class opens its own sprite batch with the old three-argument Begin. Draw paints all listed sprites in one Immediate batch. DrawSprite uses Texture sort. Each DrawString overload and DrawTexture2D opens an Immediate batch and closes it right away. Every one of them passes SpriteBlendMode.AlphaBlend and SaveStateMode.SaveState. The doc comments rely on SaveState: they say device state is restored after End, so 3D drawing is left alone.

None of that exists in MonoGame. Begin now takes a SpriteSortMode first and then a BlendState object, and there is no save-state mode at all. So the change is mainly a rewrite of each call. I keep each call's sort mode and pick the blend state that matches the old behaviour.

The name suggests BlendState.AlphaBlend, but in the new API that state assumes premultiplied alpha. The old SpriteBlendMode.AlphaBlend blended source alpha against its inverse on straight colours. Our textures and colours are built as non-premultiplied values; the loading screen, for example, makes white text whose alpha follows TransitionAlpha. With the premultiplied state, that text would brighten or go wrong as it fades instead of fading out. BlendState.NonPremultiplied reproduces the old maths, so I use it everywhere, including the other call sites being ported at the same time. Converting all the content and colours to premultiplied form would be a larger change and would alter how things look, so I leave it for now.

Losing SaveState is the real change in behaviour. After End, the batch leaves its own blend, depth-stencil, rasterizer and sampler states on the device. Whatever draws in 3D next has to set the states it needs instead of inheriting them. I am changing the doc comment to say the 3D drawing sets its own device states, but I have not yet checked every 3D draw path in the project. Any code that assumed depth testing or a cull mode survived a sprite pass probably needs to set those states itself. The DrawString comment loses its "with saved state" wording; the note that each overload costs one batch per string still holds.

Other code has to move with this for the build to pass. Colour constructors that mix int channels with a byte alpha become ambiguous and need explicit byte casts. The GameTime constructor no longer takes real-time values, so the loading screen rebuilds its time from game time only. Texture2D.FromFile becomes FromStream in the input surface. The Storage namespace import goes. The surface component also needs to unload its content when the game exits, because MonoGame does not do that for it. New screens such as the message box should use the same Begin form.

A test, or at least a manual check, should cover four things. Semi-transparent text and sprites should blend as they did before, which means a half-alpha white string over a dark background should come out grey. Text whose alpha follows a screen transition should fade smoothly to invisible. In the single-batch Draw, later sprites should still paint over earlier ones. Finally, a 3D scene drawn after a sprite pass in the same frame should still depth-sort correctly, which shows the 3D code really sets its own states.